The store's purchase routine does more than purchase: when the item is already owned, it also equips it, so any code that just tries to buy quietly changes the player's selection. It also brings up the more-coins panel when an item isn't sold for grubs, or the level is already at the maximum, as long as the player is short of funds. Purchasing should only purchase and report failure. Tapping an owned item's buttons should still equip it.

Right now `buyItem(useCoins, price)` checks `isOwned` first and calls `Choose()` before returning false. That side effect belongs to the row's buttons, not to the purchase logic, because other callers expect a plain yes or no. The checks are also in the wrong order. The affordability check runs before the "not for sale with grubs" check (`!useCoins && GrubCost <= 0`) and the level-up-at-`MaxLevel` check. So a grub tap on a coins-only item, or a level-up at max level, can open "MoreCoinsPanel" when there is nothing to buy. I'll fold all three refusal reasons into one early return that brings in no panel. The panel then appears only for money-bought types or when the balance is below `price`.

To keep equipping on tap, I'll route both `buyItemWithCoins` and `buyItemWithGrubs` through a small private helper. It calls `Choose()` when the item is owned and `buyItem` otherwise. I won't make `buyItem` take a "choose too" flag, because that keeps the coupling. The existing test that called `buyItem(true)` on an owned character and expected the choice has to switch to the button path. It should send `buyItemWithCoins` and check that coins stay at 1000 and `CurrentCharacter` becomes 2. A further test could probably confirm that calling `buyItem` on an owned item returns false and leaves `CurrentCharacter` untouched. Another could confirm that a grub purchase of a grubless item with too few grubs brings in no panel.